The method that discovers guests on a standalone Hyper-V host has a generic name. It sits right next to a Proxmox-specific sibling, so readers can easily mistake it for a shared entry point. Rename it so its Hyper-V scope is obvious, and update every caller. Behaviour stays the same.

Right now DiscoverStandaloneGuestsAsync bails out early unless IsStandaloneHyperVHost(host) holds. It also exits if polling is cancelled or CanMonitorTarget fails. So it only works for Hyper-V, but its name doesn't say so. Next to DiscoverStandaloneProxmoxGuestsAsync, that asymmetry makes callers read as though the generic name covers both kinds of host. One caller even routes to it from a branch written as "not Proxmox" rather than "is Hyper-V". I'd rather fix the name than make the method generic. A generic dispatcher already exists in the branch that tests IsStandaloneHyperVHost and IsStandaloneProxmoxHost, so a second one would duplicate it.

It's a pure rename with no change in behaviour. I need to update every call site across the partial MainWindow files: the fire-and-forget calls, the awaited rescan path, and the one in the LorneRo namespace. It's also worth checking for any remaining references, including in comments. The build should catch missed callers. No new test is needed beyond the existing discovery paths still compiling and running the same way.